The shopping cart's guider hotkey in this view is registered under the action type SELECT_GUIDER, and that name no longer matches the hotkey action type currently used for the shopping-cart guider. The view should register under that current action type. That way a configured key can still replace the Alt+Z default, and the view builds against the updated domain types.

The view registers OnSelectedGuider through AddShortcutKeyPreview with a PeltaLinShortcutKeyInfo keyed on HotKeyActionType.SELECT_GUIDER, with Alt+Z as DefaultShortcutKey. The comment says the action type is what lets a configured key take Alt+Z's place. So the type has to be the one the hotkey configuration looks up. The sibling view is moving from DIALOG_CANCEL to Cancel, which suggests the enum is being moved to different member names. The shopping-cart guider's member is probably ShoppingcatGuider, spelling as it stands, though it is unclear why.

I'll only swap the enum member and leave the handler, the default key and the comment alone. Adding an alias for the old name would just keep two names for one action. The other views that use SELECT_GUIDER still need a look. A test should check that, with no configured key, Alt+Z still calls OnSelectedGuider, and that a key configured for this action type replaces it.